When a nut is dropped, its shadow does not start from nothing at the drop height. Its fade-in depends on where the drop point sits on the field rather than on how far the nut actually falls. The shadow should fade in evenly over the real fall distance, starting near-invisible at spawn.

When a nut is spawned, it is placed at topy and NutController gets endPointY set to newy + 0.35f. totalDistance, however, is set to topy alone, which is an absolute coordinate and not the length of the fall. NutController probably computes the shadow's alpha or scale as a fraction of remaining distance over totalDistance. If so, the fraction is wrong from the first frame: a nut landing high on the field already shows a visible shadow, and the fade never lines up with the landing. The fix is to pass the real span, topy minus the landing point. That uses the same newy + 0.35f expression already given to endPointY, so the two values stay consistent.

I should probably check that NutController handles a zero or tiny distance without dividing by zero. A test should drop a nut, advance one frame, and assert that the shadow's alpha is close to 0. It should then confirm that the nut still settles within 0.35 of the drop point.